The keyword bruteforce only resumes from the best keywords found once the plaintext already reads as English. Until then, every round restarts from random keywords, so promising partial solutions are thrown away. Rounds should build on the best once it shows real progress, well before it is readable.

Right now `fromBest` is `readable && round % 2 == 0`, and `readable` is the same flag that lets the loop stop after four rounds with nothing better. So every round starts from empty keywords until the plaintext is already about 3 points a letter. A round that gets partway, say 1.5 or 2 points a letter, is lost: the next round starts over from scratch. That probably explains why longer or harder ciphers stall. I want to separate the two jobs. Continuing from the best should begin once `bestScore >= this.cipherLength`, which is a point a letter. Stopping should still wait for `readable`, so the loop does not quit early. The threshold sits well below readable, so random rounds still get a chance early on.

Alternating rounds stay as they are, so random restarts still happen after that point. The other square cipher's search uses the same `fromBest` test and needs the same change, and its doc comment needs matching wording. The comment above `bruteforce` here has to say the two thresholds separately. A test should check that before `bestScore` reaches `cipherLength`, every round starts from random keywords. After that, even rounds should start from the best keywords, and stopping should still depend on `readable`.